The helpers that load the example's opening room and tap a world position belong to the walk tests alone. A new set of event tests needs the same room, and it needs the save to start with a known battery count so battery rewards can be checked. Shared room setup is wanted.

Today WalkTests holds its own Room(storyPoint) helper. It resets the world, registers the opening room, writes a SaveGame into PlayerPrefs under "MySettings" with the ship, location, a single character Fer, no room variables and a cleared crane story, then loads the scene and runs for one second. TapAt converts a world point to a screen point and taps it. The new event tests need both helpers. Copying them would let the two copies drift apart, so I'm moving them onto the static World class. It already owns Reset and object creation, which makes it the natural shared home.

While moving Room I'm also seeding Batteries = 100. The J4 test asserts 100 before the YES result and 110 after it, so the starting value has to be fixed by the save rather than left to the default. Every WalkTests call site then changes to World.Room and World.TapAt, and the calls with storyPoint: 10 and 0 keep working. The walk tests probably don't depend on the battery count, but that still needs a check.